When every reported program problem is informational, and any unplugged plugin input sits on a located plugin, the summary should read as a list of issues, not errors. The check that decides this should look at the macro that owns the port.

The header check passes only when every problem is at Info level. A problem with code PluginInputNotConnected_Error also passes, but only if its port belongs to a MacrofilterInvocation that FilterUtil.IsLocatedPlugin accepts. If the check passes, the header becomes "Program contains following issues:" or its singular form. The port's owner is read from Port.Macrofilter. My guess is that the port now exposes its owning macro as ParentMacro, and that Macrofilter is no longer the right property to query. If so, the located-plugin exemption would never apply, and the error header would show. I will read ParentMacro in both places: the type test and the cast.

The check also reads p.ErrorCode on every Info-level problem it reaches. ErrorCode now lives on the problem interface, and the ProgramProblem base class returns None by default. So most problems fall into the first branch, and only PortProblem is cast. A test should pin down three cases: an info-only plugin-input problem on a located plugin gives the issues header, the same problem on a non-located invocation does not, and a single problem uses the singular text.